The directory list comes out in the wrong order. Entries whose service field is empty are meant to sort after entries that have a service. Entries with no service at all (NULL) are meant to come last. Right now the NULL entries land at the top, mixed in with the real services. This happens in the full list, in the list filtered by directory type, and in the plain list of names.

Separately, the two lookups that return the latest modification date (one for customers, one for a given branch) leave their query open after returning. Both should release their resources and still return the same date.

All three directory queries (both `get_all_Dir` overloads and `getAllDirString`) sort on `CASE DiService WHEN NULL THEN 1 WHEN '' THEN 2 ELSE 3 END DESC`. The simple form of CASE compares `DiService = NULL`, and in SQL that comparison is never true. So a NULL service never gets rank 1. It falls through to ELSE and gets 3, the same rank as rows with a real service. With DESC, those NULL rows end up in the top group, ordered only by `DiId`. Only the empty-string branch works as intended. The fix is the searched form of CASE, which tests `DiService IS NULL` and `DiService = ''` explicitly. Then the ranks are 3 for a real service, 2 for empty and 1 for NULL, and NULL rows sink to the bottom. I keep the ranking numbers and the `DiId ASC` tiebreak the same, so only the NULL placement changes. I could push the NULL handling into C# after reading the rows, but that would split the ordering logic between SQL and code. Changing the expression in the three queries keeps it in one place.

The two date methods call `RawQuery` on `ReadableDatabase`, move to the first row and return `GetString(0)` directly, so the cursor is never closed. `max()` always returns exactly one row, even on an empty table or when no branch matches the id. In that case the value is NULL and the `"2010-10-01 00:00:00"` fallback applies, so `MoveToFirst` is fine. I'll store the result in a local, close the cursor, call the helper's `Close()` and then return the local. This matches how the class probably tidies up elsewhere. I still need to check that no caller reuses an open database handle right after these calls. Any later access through `ReadableDatabase` should reopen the database, but I want to confirm that for callers in the same flow.

I'm leaving `itemDirAvailable`, `getCountBranchDir` and the other readers alone here. They are worth a separate look for the same cursor leak.

Tests should insert rows with a real service, an empty service and a NULL service under mixed `DiId` values. They should assert the order for each of the three queries, including the `DiType` filter. For the date lookups, tests should cover an empty table and a branch id with no rows, both of which return the default string. A populated table should return the max date. After each call, the cursor should be closed.